The comments in the case creation form call the synchronization case type "Synchronization", but the enum member is CaseType.TwoWayPivSynchronizationCase. The comments involved are the constructor summary, the substitution-compatibility summary, and two inline notes in the upload and substitution switches. A reader searching for the real member name will miss these notes, and a reader seeing "Synchronization" may look for a type that does not exist. The comments should use the actual enum name so the documentation matches the code it describes. Behaviour stays as it is.

In the form, the switches branch on CaseType.OneWayPivDeclarationCase, TwoWayPivDeclarationCase and TwoWayPivSynchronizationCase. Four comments describe the synchronization branch, and all of them say "Synchronization". The constructor summary says ContractSynchronizationRequest pairs with it. The IsStateCompatibleForSubstitution summary says it is never a substitution candidate. The upload switch notes that it is also cast to AbstractOneWayCase, so its case class must derive from it. The substitution switch notes that the throwing InvalidOperationException branch is not reached through the dialog. Each statement seems to hold for the code next to it. The problem is only the name, which does not match any identifier a reader could search for.

I want to rename the term inside the existing comments and leave the code alone. I could rename the enum member to match the comments, but that would be a code change touching every user of CaseType. Here the code is right and only the prose has drifted. I keep the wording of each note as it is. The claims about casting and the throw are correct and still useful.

Other comments in the project have the same kind of drift and are being corrected in the same pass. One example is the IsStateValidForSubstitution comment, whose prose names a different state from the CaseState.DataProcessing the code compares against. No executable code changes here, so there is nothing new to pin down with a test. Existing tests should pass unchanged.